When the save file can't be parsed, the game logs an error and quietly starts with an empty save database. The next save then writes over the broken file, so the player's progress is wiped without anyone noticing. A corrupt save should make loading fail visibly rather than being papered over.

Right now the load path wraps `JsonUtility.FromJson<SaveDatabase>` in a try/catch. It logs "SaveManager: セーブファイルを読み込めません" and leaves `database` null. The null check then creates a new `SaveDatabase`. The comment says the broken file survives until the next Save, but that save comes soon enough, and a recoverable file gets replaced by an empty one. I'd rather drop the catch and let the parse exception escape from loading. I don't want to add a backup-and-reset scheme here, because that is more policy than this code should decide on its own.

The missing-file case still goes through `File.Exists` and gets a fresh database. An empty file that deserialises to null still hits the null check, so I'll narrow the comment to cover only those two cases. The test that expects a broken file to start fresh with gold 0 and an error logged has to go. A replacement could pin down that malformed JSON now makes startup fail rather than reset. I should also check whether `System` is still used in this file once `Exception` is gone.